The equipment code is hard to read and easy to break. InitialCommonController picks the mask and staff records with bare numbers, 1000001 and 1000002. If the equipment IDs ever change, this code goes out of step with nothing to warn anyone. In InitialEquipmentController, the rank display uses two variables called level2 and level3. Those names say nothing about the fact that one holds a rank colour and the other a rank sub-number. I want these IDs to come from the equipment type definitions, and the variables renamed for what they mean. Behaviour must stay exactly the same.

In InitialCommonController.Start, maskID and staffID are built by calling ToString on the literals 1000001 and 1000002. Those strings then go to UserUpGrade.GetValue to read AttackBase, AttackCorrect, BloodBase and the other stats. Nothing at this call site ties those numbers to the equipment they name. The project has an EquipmentType enum with Mask and Staff members, so I'll cast those to int and call ToString. This only keeps behaviour if EquipmentType.Mask is 1000001 and EquipmentType.Staff is 1000002, and I still need to check the enum to confirm that. If either value differs, the lookups silently return a different item's data. The int cast matters too. Calling ToString on the enum itself would give the member name, not the number that GetValue expects as a key.

In InitialEquipmentController, the maxLevel chain sets level2 to a colour (white, green or blue) and level3 to an empty string or "1" to "3". Caps 20 through 60 in steps of 5 are handled, and any other value throws. level2 then picks the texture under "RoleUpGrade/" and decides whether rankIcon is hidden for white. level3 goes into rankNum.Text. I'll rename them to rankColour and rankNumber and leave every branch, string value and the throw as they are. I considered collapsing the chain into a lookup table, but that would mix a structural change into what should be a pure readability pass. Keeping the chain means a reviewer only has to confirm that names moved.

The edge cases are unchanged. A cap outside the listed values still throws the same exception. The white rank still hides the icon. The curLevel == 60 block still runs after all of this, so it still overrides the button states. Both renamed variables are local to this method, so nothing outside it depends on the old names. Other places in the project probably use the same literal IDs, and those are worth a search. This change is limited to the two controllers.

A test should check that maskID and staffID come out as "1000001" and "1000002", which pins the enum values. For the rank display, a test should run each cap from 20 to 60 and check the loaded texture path, the icon's active state and rankNum.Text against the current mapping. It should also check that a cap such as 65 still throws.